Several command handlers in the link helper's configuration list view use numbered placeholder locals such as `selectedClient2`, `client3` and `backend3`. The numbers say nothing about what each variable holds, and they suggest a relationship to other variables that does not exist. This makes the command switch hard to read and easy to misedit. The open-in-explorer and validate-manifest branches should use names that state each variable's role, and behaviour should stay exactly the same. The same cleanup is wanted for other single-letter or misleading locals across the tool.

The open-in-explorer branch takes the first selected item from `listViewConfiguration` and casts it to a client with `as ClientListViewItem`. It stops if the result is null. Otherwise it builds a `ProcessStartInfo` whose `FileName` is the backend's `BinPath`, using the "open" verb so the folder opens in the shell's file browser. The validate-manifest branch does a similar cast, then takes the client's `Backend` and calls `CheckNetworkDirectoryManifest`. It shows a warning listing the issues, or an information message with the backend's `Name`. The numbered suffixes on these locals probably exist only because both branches sit inside one switch, where a case body without its own braces shares scope with the others and names cannot repeat.

One way out is to wrap each case in braces and reuse plain names like `client` and `backend`. I don't want that, because it reshapes the switch for little gain and makes the change harder to review. Role-based names also solve the collision: `clientToOpen` in the explorer branch, `clientToValidate` and `backendToValidate` in the validation branch. They read better and stay unique within the switch. Before settling on them I still need to check that neither name already exists elsewhere in the same method. `manifestValidatationIssues` is misspelled, but it is at least descriptive, so I leave it alone to keep the change narrow.

Nothing about behaviour changes. The null check, the `break` paths, the message resources and the format arguments all stay the same. The only care needed is to rename every use, including the two format arguments to the error message, so none is left pointing at a removed name.

Other files get the same treatment: `b` becomes `backend`, `p` becomes `currentProcess`, and `d` becomes `gap`. In the launcher, `commandsServiceQualified` actually holds the commands that are *not* system-qualified, so I rename the pair and fix their comments to match. There is no logic to test. A compile plus a manual run of "open in explorer" and "validate manifest" on a selected client should confirm the same folder opens and the same messages appear.